The quarterly declaration header has its dates hardcoded to 2023/2024, or tied to the current calendar year. Reports for any other reporting year get the wrong due date, the wrong period identifier, and the wrong encoded date in the generated record. These should follow the year the user is reporting for, so the output stays correct in 2025 and later, and for past years.

Today each quarter branch on `luna` (3, 6, 9, 12) sets three values. `data1[12]` gets a due date whose year comes from `DateTime.Now.Year`, or is the literal 2024 for December. `_data` and `_nrevid` are fixed strings ending in "24", or "23" for `_nrevid` in December. These feed `_temp`, so a report for any year other than the hardcoded one gets a stale identifier. Using the wall clock also breaks when someone prepares last year's report after New Year. I'll derive everything from `an`, which presumably holds the selected reporting year. I'll keep its two-digit form in a local built with `% 100` and `ToString("00")`, so years like 2005 still give "05".

The December branch needs care. Its due date falls in the following year, so the date's year and the suffix in `_data` come from `an + 1`, while `_nrevid` stays on `an`. For March, June and September, the date and both codes all use `an`.

A test should check, for example, that `an = 2025` gives "250425" and "0325" for `luna` 3. For `luna` 12 it should give "25.06.2026", "250626" and "1225".